In the batch appraisal method, the local variable `flag` is hard to read. Its name hides that it stays 0 unless ValSaveResult returns false, and then holds that order's id, which the method returns. I want a descriptive name so callers and maintainers can follow the return value without tracing the loop.

The method declares `int flag = 0` and returns it. Inside the per-row loop, when `service.ValSaveResult(dbHelper, dataOpeType, uploadTaskDetailDTO, operateId, isUpload)` returns false, it assigns `DataConvert.ToInt(row["id"])`. So the value is either 0 or the id of an order whose save check failed. The comment above the declaration already has to explain this, and a name that said it would make the comment less needed. I'm renaming it to `failedOrderId` at all three sites: the declaration, the assignment and the return. The logic, the exception path that logs and rethrows, and the return type stay exactly as they are.

One edge case stays unchanged. If several rows fail, the variable keeps only the last failing id. The new name shouldn't suggest anything more than that. Since this is a local rename, callers are unaffected, though I still need to look at how they read the 0 versus non-zero result. A test that exercises a failing ValSaveResult should still see that row's id returned, and 0 when every row validates.